The viewer tests still call the Module1 helpers by three-letter names such as bsa, cof, ckd, ckl, ckf, ckp, bou, cka, ckk, ckm, cko, cml, cls, cmb, cmv, clj, con and cqt. Those helpers are being given descriptive names across the module, so the tests will stop compiling until they follow. The short names also hide what each assertion exercises, such as a shape's location, orientation or a TShape's orientable flag. The tests should call the helpers under their new names and keep exactly the same behaviour, inputs and expected values.

The ViewerTests class works directly on raw memory. It allocates blocks with malloc, builds handles and shapes by hand, and checks reference counts and byte offsets after calling Module1 helpers. Today those helpers are reached through opaque names. For example, ckd reads or sets the location 4 bytes into a TopoDS_Shape, ckf returns the orientation, and cka sets or clears the orientable bit in a TShape's flags word at offset 16. A reader has to look up every call to know which one is meant.

Module1 is being renamed helper by helper. ckd becomes TopoDSShapeLocation for both its getter and setter overloads, cka becomes TopoDSTShapeOrientable, and in another part of Module1 release wrappers now call names like TopToolsListOfShapeClear and TopToolsMapOfShapeClear. The old names will no longer exist, so every test call site has to move to the new names or the test project won't build. A few helpers here, such as ReleaseListOfShape and AssignStandardTransient, already have readable names and stay as they are.

I'm doing a straight name-for-name substitution and leaving the test bodies alone. I could also tidy the pointer arithmetic or wrap the offsets in named constants. That would blur the change, though, and the offsets are the very layout facts the tests pin down, such as location at +4, orientation at +8, the AIS shape at +240 and the flags at +16. Changing both at once would make a broken layout assertion hard to tell apart from a rename slip.

Overloads need care. ckd has two overloads and both become TopoDSShapeLocation, so the setter call with a location argument and the getter call with only the shape must still bind as before. bou is used both as a one-argument constructor on `none` and as a two-argument copy constructor into list, sequence and map nodes, and in the wedge test. It becomes ConstructTopoDSShape in every case, so I should check that both overloads carry the new name. ckp becomes TopoDS_Mismatch, which keeps an underscore unlike its neighbours. That is odd, but I'll match whatever Module1 declares rather than guess.

Other call sites probably use these same short names in files I'm not editing here, and they have to be updated alongside Module1. Once the names are gone, any call I miss shows up as a compile error, so a full build is the check. The shared summary comment on the location accessor should list the new names instead of ckd, ckl and ckf.

The tests should keep asserting exactly what they assert now. Copying a shape carries over the TShape, the location item and the REVERSED orientation, and the TShape count goes to 2 and the item count to 3. The mismatch check returns 0 for a null shape and for a matching type, and 1 otherwise. The orientable setter turns 0x14 into 0x1C and back. The triangle array accessor throws IndexOutOfRangeException at indices 0 and 4, and the releases and destructors zero their fields and bring the counts back down. If everything passes unchanged, the rename kept behaviour intact.